The password-manager code no longer builds against the shared decryption helper in KSecure. `SymmIOS.Decrypt` now returns the clear text through an `out` parameter. This file still passes its result variables by `ref` in every place it decrypts something:

- the GSS private key and value
- the appliance PM key
- the GSS folder password
- secured data read from files

This code should compile and decrypt these settings and files as before, so the manager can load its configuration and read its protected data again.

Every decryption in this file goes through `SymmIOS.Decrypt`, with the third argument passed as `ref`:

- `privategss_key`, `privategss_value` and `pmkey` while loading the configuration
- `strDecPassword` for the GSS folder password
- `strData` and `strClearText` when reading secured files

The helper is now declared as `Decrypt(string, string, out string)` and returns a bool. A `ref` argument does not match an `out` parameter, so each of these calls fails to compile. `ConfigReader.DecryptText` already calls the helper with `out`, and I follow the same form. I am not adding a `ref` overload to the helper, since that would keep two signatures for one operation.

The change in behaviour that matters is what happens on failure. The helper always assigns its output and sets it to empty when the input is not valid base64, is too short, or does not decrypt. So a failed decrypt of `encprivategss_key`, `encprivategss_value` or `encpmkey` now leaves the target variable empty, whatever it held before. That is probably what the old code ended up with as well, but I should still check how those fields are used after a failure.

The GSS password path only replaces `strGSSPassword` when `Decrypt` returns true, so that logic stays the same. The `strClearText` path already tests for an empty string, and that is exactly what a failure now produces. The initial `""` assignments to `strDecPassword` and `strClearText` are no longer required, but they are harmless.

Other callers elsewhere in the project that still pass `ref` need the same fix, and a full build will list them. A test should check two things:

- a value produced by `SymmIOS.Encrypt` with `Constants.IOSEXCHANGE` or `Constants.PMAPPLIANCEKEY` comes back intact through these paths
- malformed input gives an empty result and a false return, not an exception